The tests that open the details panel don't select the field occupant the way a user does. They write the selected entity straight into the game's input state, so the real mouse pick from the ID picture is never exercised. They should select by clicking the occupant on screen, so a broken pick fails the tests.

In this test I create a complete field occupant at a free cell and step once. Then I set world.Input.SelectedEntity to that occupant's ID myself and step three more frames, as the comment says, to do "the GPU pick's part". The pick from the ID picture under the mouse now seems to work in the test host; the renderer test in another file expects a click on the storage to select it. So this shortcut hides exactly the path users take. I'll replace it with Village.ClickOn on the occupant at the cell. It moves the mouse over the middle of the occupant's picture, then presses and releases the left button, stepping between each.

The other detail and animal tests get the same treatment, so no test keeps writing SelectedEntity directly. The area computed afterwards around the cell doesn't change. The test should still show that the click really selected this occupant before it goes on.